The sect info panel shows wrong values. The Cangjinge level label displays the Neixiu building's level. The third privilege label reads the second privilege's flag, so it always matches the second one. Players see misleading sect information, and each label should show its own data.

Right now TCangjinge.text is filled from LinS.JianzhuLevelDic[EnumJianzhu.Neixiu], but the label is for the Cangjinge building, so it should read EnumJianzhu.Cangjing. The privilege block sets TTequan3 from LinS.TequanList[1], the same index TTequan2 uses, so the third label just repeats the second and never reflects privilege three. Both are index or key slips, and the fix is to point each label at its own entry. I'm also dropping the comments that described the wrong behaviour as if it were intended.

Reading index 2 assumes TequanList has at least three entries. The updated test setup gives Tequan three values. Whether every saved account always has three still needs a look, since a shorter list would throw. The info-panel test should set Jianzhu[Cangjing] to 7 and Tequan to {1, 0, 1}, then check that TCangjinge shows "7" and that the three privilege labels read 有, 无, 有.